The UI test helpers only allow one kind of login: fill in the host, user and password, click Proceed, and return nothing. That is too narrow for the tests we want next. We need to check that the login window is modal and is the same window every time it opens. We need to check how Send SMS lists the sheet's columns. We need tests for saving, choosing, updating and deleting templates, and we need to submit a message and then read the cell colours it leaves behind. Each test also resets shared state: the active sheet, the registry, files and the form instance. Because of that, the tests must not run in parallel.

Today `LogIn` queues an answer for the modal window that the ribbon's login button opens. That answer treats the form as a `frmLogin`, sets the host to `GatewayHost`, sets the user ID and password, and clicks Proceed. The sub returns nothing. A test that wants the resulting Send SMS window has to reach for `frmSensSMSInstance` on its own, as the old J3 test did. A test that wants to look at the login window without proceeding has no way in at all.

I'll split the existing body in two. `WithLogin` takes any action on the `frmLogin` and closes the form afterwards if it is still visible, so a test that only inspects the window doesn't leave a modal hanging. `FillAndProceed` holds the existing field-filling so it can be reused. `LogIn` then becomes a function built from the two that returns `frmSensSMSInstance`. Its defaults stay "demo" and "demo123", so existing callers still compile. I'm keeping the form handed over through the `Answers` queue rather than exposing the form globally, because the queue is already how modal windows are answered here.

For sending, I'll add `Submit`. It sets `chkColHeaders`, picks the mobile column (default "B"), sets the text and clicks Submit. Submit probably disables the button while it works, so the helper then waits with `WaitFor` until `btnSubmit` is enabled again. If the form never re-enables the button, this wait is where the test will stall, so it's worth checking. I'll also add `Colour`, which reads a cell's `Interior.ColorIndex` from the active sheet so tests can assert how rows are marked. It returns Object because ColorIndex comes back as a variant.

The tests share a lot: one UI thread, the `Answers` queue, the active workbook, files like `SMSTemplate.mdb` and `ErrorLog.txt`, and the registry. So I'll add an assembly-level `CollectionBehavior(DisableTestParallelization:=True)`. It's cheaper than putting every class into one collection. Tests should pin down a few things. Two login clicks give the same, modal instance. Send SMS is modeless and reused after `Hide`. Column lists switch to "letter - header" once headers are checked. Templates can be added, updated and deleted, and persist across a new form. Column letters and numbers convert both ways, including the AA and BA boundaries.